The kitchen-ticket printing code splits each item name into pieces and holds them in an array. That array has an unclear name in each file: xx, txtN, sStk, xText, TempMatch. This makes the memo logic hard to read and compare across printers. It should carry one descriptive name everywhere, with behaviour unchanged.

In this view, the item name goes through two steps. First, two Regex.Replace calls strip the "# Discount ...#" markers, one for the form after a newline and one for the inline form. Then Regex.Split breaks the result on "** ". If the split yields more than one piece, the second piece becomes memoLine, with "** " in front and a newline after, printed above the quantity. The array is called xx, which says nothing. The sibling views use txtN, sStk, xText and TempMatch for the identical construct, so each reader has to re-derive its meaning.

I'm renaming it to nameParts here and in every other copy. This is a pure rename. The regexes, the Length > 1 check and index 1 all stay as they are, so any later pieces are still dropped. The memo prefixes also stay as they are, including the single-item variant that starts with an extra newline. The remaining unshown files probably need the same rename. The build is the main check. A test should confirm that a name like "Combo** Spicy" still yields "** Spicy\n".